The camera zoom-out and pet-follow code in BasicSuperManBehaviors is harder to read than it needs to be. It uses vague temp-style locals and stores intermediate results that are used only once. I want these spots tidied so the intent is obvious at a glance. The camera and pet motion must stay exactly the same.

When Camera.main.orthographicSize is below the target orthographicSize, the zoom block reads the size into tempZoom. It computes zoomRate as tempZoom / 4f, lerps toward the target by zoomRate * dt into tempLerpZoom, and then assigns that result back. The name tempZoom hides that the value is the camera's current zoom, and tempLerpZoom is an extra name used once. I'll rename tempZoom to currentZoom and assign the Lerp result straight to the camera. The existing comment about the rate scaling with size still holds.

In the pet loop, after petPoint is chosen, the code lerps the pet's localPosition toward it by dt*3.0f through a localPos variable that is used once. I'll inline that Lerp into the assignment. Neither spot changes its arguments, order of evaluation, or the condition around it, so behaviour is identical. Nothing else needs to change. A test, if any, would only confirm that zoom and pet positions per frame match the current values for a given dt.